The per-port I/O configuration control updates its config word when one of its combos changes, but the change is silent: nothing outside the control learns about it. The containing form needs to hear about every change, with the new word, so it can react straight away instead of reading the value later.

Today the control keeps a private FactoryIOConfiguration and exposes its value through the Config property. The selection handlers for the type combo, cb_AnalogRange and cb_DigitalType write into config.Type or config.Range, but the control has no way to notify anyone. The hosting form now creates NorvaZa.FactoryIO1To6 instances in place of DradeVik.ADfactory, so the form probably relied on ADfactory raising a change notification. I plan to add a public ConfigChanged event. It reuses DradeVik.ADFactoryConfigEventArgs, which carries the value, so form-side handlers probably keep their signature. Whether that holds still needs a look at the form's wiring.

I route all three handlers through one helper that null-checks the event and passes config.Value. I raise after the switch so subscribers see the updated word. The type handler also toggles combo visibility, and I raise at its end so listeners get the finished state. One edge case: a new selection that leaves the value unchanged may still raise the event. A test should change each combo and check that the event fires with a word equal to Config.